The stockist pending-items dialog, and the second dialog class further down the same file, both load their items through a method named after agents. The name is misleading, makes search results confusing and invites edits to the wrong dialog. Each loader should be named for the kind of items its own dialog shows, with behaviour left unchanged.

Right now PendingItemsDialog_Stockist creates a RepositorySqlTBConn in its view setup and then calls LoadAgentItemsLocalDB. The second dialog class lower in the file, which I take to be the customer dialog, does the same thing with its own method of that name. In both dialogs the method is public and async void, and it is not awaited. The comment in the second dialog says that once the load finishes it reports when there is nothing to delete. The name probably survived copy-and-paste from an agent version. It says nothing about what these dialogs actually load, and two unrelated methods with the same name make it easy to open the wrong one.

I am only renaming. Each method gets a name for its own dialog, and I update the call in each view setup to match. I am not pulling the two into a shared helper, because that is a larger refactor and would need their bodies compared first. The fire-and-forget call and the async void signature stay exactly as they are, so timing and error handling do not change. Both methods are public, so I still need to search the project for any outside caller of the old name. After that, a build should compile cleanly, and opening each dialog should still list its pending items and show the nothing-to-delete message as before.